The startup code in the program entry class uses field and local names that don't say what they hold. One is a Hungarian-style fragment (`_pobjIOwnMutex`, `pbjMutex`). The other, `_currentRunningVideoconverterMainApplication`, is long and points to a video converter this graphics tool isn't. Readers have to decode them before they can follow the single-instance check and the main-window lifetime. The names should plainly say what each value is, and behaviour must stay exactly the same.

Right now the entry point creates a named mutex "weldaRia" with initial ownership and writes the ownership result into a static bool. Only when that bool is true does it build a `DlgGfxMain` with the "miveniaServer" parameter, run it with `Application.Run`, and then call `GC.KeepAlive` on the mutex so it isn't collected and released before the window closes. None of that logic needs to change. The trouble is only with the names: `_pobjIOwnMutex` and `pbjMutex` are unclear abbreviations, and the dialog field talks about a video converter. I'll rename them to `_ownsMutex`, `instanceMutex` and `_mainDialog`. That fits the cleanup going on elsewhere in the codebase, such as the pipe-to-slot renames and the replacement of `foo`/`n2` locals.

This is a rename only. The mutex name string, the `out` ownership flag, the `if` condition and the `GC.KeepAlive` call after `Application.Run` all stay as they are, and `GC.KeepAlive` must still refer to the same local. That call is what keeps a second instance from starting early, so the renamed local must be the one it keeps alive. Both fields are private static, so nothing outside this class should break, though a solution-wide search for the old names is worth doing. There is nothing new for a test to check beyond confirming that a second launch still takes the else branch while the first one is running.